A number padlock that was opened in an earlier session starts open on reload, but its digit wheels don't sit where they sat when the player entered the code. Entering turns a wheel one way, and restoring turns it the other way, so the reopened lock shows the wrong numbers. Restored wheels should match the entered code exactly.

When the code is entered, each turn rotates a digit by -36 degrees about its Y axis. Three turns take a wheel from 0 through 9 and 8 to 7, which leaves localRotation.eulerAngles.y at 360 − 108. The restore path for an already-unlocked padlock sets each child's Y rotation to DigitRotateAngle times (code digit + num), then multiplies by -1. That is the opposite sign from the entry direction. A restored 7 therefore lands at 360 − 252, i.e. 108, instead of 252. The existing test encodes that mismatch by expecting 360 − 36·7 on reload. The fix is to drop the negation in the restore loop so both paths agree on direction. I'm assuming DigitRotateAngle and the num offset already map 0 to the wheel's rest position; that probably holds, but I'd confirm what num contributes.

Rather than hard-code a second angle, the test should capture the Y angle after the three entry turns. It should then assert that the reloaded padlock's same digit has that exact angle, to two decimal places. This ties restore to entry, so if either direction changes, the test catches the drift. The other reload checks stay as they are: the unlock event fires once more and the collider is disabled.